Enemy kills never advance the medal progress counters. Killing an enemy should count toward the general kill medal, toward an alert-enemy medal when the enemy had started attacking the player, and toward head or body kill medals, so that medals like "Head Hunter" can be earned.

Right now the enemy death path in this unit code bumps NumHeadShotKills in the mission results when the hit was a head shot. Nothing in it feeds the player's medal currency, so the kill-related medals stay at zero. I want the awarding to happen in the same branch that already records mission results, because that is where an enemy kill is known for sure. I'll pull PlayerData from Main.Instance there. It always adds KillEnemy. It adds KillAlertEnemy when attackState is anything but AttackExecutor.State.Idle, meaning the unit had begun its attack. It adds KillHead or KillBody from hit.isHeadShot.

Explosion kills are the edge case. A barrel kill is neither a head shot nor a body shot, so I skip the head/body medal when hit.wasExplosion is set. It still counts as KillEnemy. Weapon-specific medals (rifle, saw) belong in the player control, since only it knows which weapon fired. Barrel and reload medals belong in their own code too. Tests should cover two cases. A rifle head shot should give KillEnemy, KillHead and KillByRifle at 1 and KillBody at 0. A barrel kill should give KillEnemy at 1 and KillBody at 0.